On the bookings page, accepting a step while the GPS fix has no altitude fails and the stamp loses its latitude and longitude. Also, once the network status shows "Online" it never goes back to "Offline" when the connection drops. Both should reflect reality.

In GetCurrentLocation I copy latitude and longitude from the fix, then force-cast location.Altitude with (double)location.Altitude!. Altitude is nullable, so a fix without one throws at that cast. The catch then returns the fallback, and the stamp probably ends up at 0, 0, 0 even though a real position was available. I'll use location.Altitude ?? 0 instead. That keeps the position and stores altitude 0. Wrapping only the altitude in its own try would also work, but the null-coalesce is simpler. I'll update the summary comment so it documents this case. The test that runs "gps 1.5 2.5" with no altitude should show that the stamp keeps 1.5 and 2.5.

The connectivity handler only ever sets CurrentOnlineOffline to "Online". The old comment admits the value starts "Offline" and changes only when internet is seen, so after losing access the label stays stale. I'll add an else branch that sets it to "Offline" before writing NetworkStatus.Text, and drop the now-wrong comment.